The diagnosis statistics code spells its percentage members "Percen" (TotalPercen, LampPercen, AmperiteFaultPercen), and a few locals have unclear names. These truncated names are confusing to read and search for. The percentage properties should carry properly spelled names everywhere they are used, and behaviour should not change.

In this view, after the statistics are rebuilt, the code copies each field onto diagnosis.viewModel so the Diagnosis DataContext keeps pointing at the same object. Three of those fields are the misspelled percentage properties. They are defined in the statistics view model and raise OnPropertyChanged with the string names "TotalPercen", "LampPercen" and "AmperiteFaultPercen". Renaming them in the model forces every assignment here and in the other view that resets and recomputes them to follow. The Percen helper is renamed too. I change only names and keep the copy-field-by-field approach, because replacing the object would break the existing DataContext binding.

The event strings have to match the new property names exactly, or bound controls will silently stop updating. Any XAML binding paths that use the old names still need a look, because a compile does not catch those. A test should set counts and check that TotalPercent, LampPercent and AmperiteFaultPercent raise change notifications under those exact names. It should also check that Percent still returns 0 when the denominator is zero.